The DoOutputBasicFixedPart methods in the QtCreator atom writers build every field offset by reassigning one shared `tmp` local, once per field. This makes the byte layout hard to read and easy to get wrong, because a missed reassignment silently writes a field at the previous position. I want each field's offset to be readable where it is written, with no change at all to the bytes produced. This should apply to the iods writer and the other atom writers that follow the same pattern.

Today the iods writer puts version at `location` and then, for each following field, assigns `tmp = location + N` before calling OutputOne, OutputTwo or OutputThree. Flags go at +1, iodTag at +4, descriptorLength at +5, objDescriptorID at +6, then the five profile-level bytes at +8 through +12. The loop reuses the same `tmp` for each six-byte entry starting at +13. In that entry, two tag bytes come from esidTag[j] and esidTag[j+1], and a long comes from esidTag[j+2]. Nothing is wrong with the output. The problem is that each offset sits on a different line from the write that uses it, and any reordering risks a stale `tmp`.

I'll pass `location + N` straight into each Output call, so the layout reads as a table of offsets. Inside the loop, the entry base is used three times, at +0, +1 and +2. A loop-scoped local named `entry` keeps that readable and avoids repeating the multiplication. I'm not adding a named-offset helper or constants. That would be more machinery than an offset table of this size needs. The other writers get the same treatment: sdtp, the chunk-offset table, stsz, and the composition-shift atom.

The behavior must stay byte-identical. The try/catch that wraps errors as "iods: " plus the message stays as it is. The loop still runs numberOfEntries times and reads esidTag at i*3. A test should write a known iods atom, including at least two ES ID entries, and compare the bytes against output from the current code. That check pins entry offsets 13 and 19 and confirms the long lands at entry + 2.